When a moving obstacle's up or down motion is under way, nothing can single it out to halt or look it up. A reused or reset obstacle may keep an old move running. Its motion should be cleanly identifiable so it can be stopped before reuse.

Right now moveUp starts an iTween.MoveBy on the obstacle. It moves up by the renderer's bounds height when moveUpDirection is set, and down by that height otherwise, with easeInOutElastic, a .04 delay and a 2 second time. The hash carries no name. Any code that wants to stop just this movement would have to stop every tween on the object or guess, which is awkward now that obstacles are probably being recycled from a pool rather than destroyed. A leftover relative move on a reused block would add onto the new one and leave it at the wrong height.

I'll give both branches the same tween name, "MoveBy", and keep the easing, delay and time as they are. Then whatever resets the obstacle can stop it by that name. I still need to check the pooling or reset path and make sure it actually stops the tween by that name. Otherwise naming alone changes nothing. A test should spawn a moving obstacle at a known height, let it trigger, recycle it, spawn it again, and assert that it starts from the spawn height and moves only once by its height.